On the second tab, the coordinates file menu does nothing. Save, open, clear-coordinates and exit have no effect. The arrow next to the orientation point does not copy the selected coordinate. There is no way to compute the orientation bearing and modul, or to push computed stakeout points into the coordinates list. Users have to retype everything by hand, and they cannot keep their coordinate lists between sessions. These controls should work on the second tab the same way their counterparts already work on the first tab. They must act on the coordinates list and leave the first tab's list alone.

The first tab's file handling already works. SaveToolStripMenuItem_Click_1 writes ListView1 one point per line, with the four fields separated by single spaces. OpenToolStripMenuItem_Click_1 parses such a file back into ListView1. StergeListaToolStripMenuItem_Click_1 clears the list, and ExitToolStripMenuItem_Click_1 closes the form. The second tab has its own menu items: SalveazaToolStripMenuItem, DeschideFisierCoordonateToolStripMenuItem, StergeCoordonateToolStripMenuItem and ExitToolStripMenuItem1. None of them is wired to anything. Button13 already copies the focused ListView3 row into TextBox41 to TextBox44. Button14 has no handler yet, and Button15 and Button16 probably lack behaviour too.

I could copy the save and open routines for ListView3, but that would duplicate the parsing and the format comment. Instead I let each existing handler also handle the second-tab item, and I choose the target list by comparing sender. ListView3 is used when the sender is the coordinates item, and ListView1 otherwise. Clear gets the same sender check, and exit simply handles both items. This keeps a single file format, which matters because both tabs should read each other's files. Button14 mirrors Button13, copying the focused row into TextBox55 to TextBox58. It should be wrapped in the same Try, because FocusedItem can be Nothing.

For orientation, I take the station from TextBox42/43 and the orientation point from TextBox56/57. The bearing goes in TextBox45. TextBox46 gets the modul, which is the reading in TextBox47 minus the bearing, normalized into the positive range. The test pins this in gradians. With a diagonal of equal differences the bearing is 50. A reading of 120 gives 70, and a reading of 20 must wrap to 370 rather than -30. Button16 takes each ListView2 row and appends its computed name and X, Y, Z from sub-items 10 to 13 into ListView3.

The tests should cover several things. Saving two rows must produce the exact text with CRLF between lines. I still need to check how the existing writer handles the final line break, since the expected text has none at the end. Clearing must empty ListView3. Reopening the file must restore both rows in order while ListView1 stays empty, which proves the sender dispatch. The arrow test checks all eight text boxes. The orientation test covers both the plain case and the wrap-around. A separate test should confirm that exit on either tab disposes the form.